The cached feed file name "NASA_V3.XML" is hard-coded as a literal in two places in the storage code, once for reading and once for writing. The feed URLs elsewhere in the app are also scattered literals. When the name changes again, as it did in v6.2.0, every copy has to be found by hand, and a missed one breaks the cache. The name should live in one shared place.

Right now the storage implementation reads the cached feed with GetFileAsync("NASA_V3.XML") and writes it with CreateFileAsync("NASA_V3.XML", ReplaceExisting). The read path blocks on the task and lets a missing-file fault reach the caller. Both comments note that the name changed in v6.2.0, which shows these two literals must stay in lockstep. If one changes and the other does not, the app writes one file and reads another, and that fault surfaces. I'll move the name into a shared constant in NasaAppLibrary's AppConstants, call it XML_FILE_NAME, and import the namespace. I won't use a private constant in this class, because the feed URLs are being centralised in the same class at the same time.

The value has to stay exactly "NASA_V3.XML", including case, or existing installs would lose their cache. I'll check that nothing else in the project still hard-codes the name. A test should write a feed and read it back through both paths, and should assert that the constant's value is unchanged.